On the payments detail report, grouping by Status is only offered for a single day. If I pick Status on a single day, switch to another report, clear single day, and come back to detail, the stored Status grouping returns even though it is hidden. The report should not run by a hidden grouping.

Right now, in the TemplateType switch, the Report_Payments_Detail case sets btnOk.TemplateType, then sets lastGrouping from _lastGroupingPaymentDetail, and then calls SetGroupShowingForSingleDayOnly inside the case. The stored grouping is probably applied to grpGroupBy after the switch, where the radio buttons such as rbYear get checked. That restore can put Status back even though the single-day check already ran. So the restored value skips the check, and on a date range the group box ends up with a hidden Status as its selected value.

I'll move the SetGroupShowingForSingleDayOnly call to after the whole switch, so it runs once the grouping has been restored. It returns at once unless the template is PaymentDetail, and btnOk.TemplateType is still set first, so calling it for every template should be harmless. I should check that it moves a hidden selection off Status rather than only hiding it. A test should go detail, single day, Status chosen (via rbYear), then summary, clear single day, back to detail, and assert that grpGroupBy.SelectedValue is PaymentsDetailGrouping.None.